Gun identities in the armory and related screens are written as bare numbers (0 to 4). The equipped-gun checks, the owned-gun lookups, the unlock-level lookups, the upgrade achievements and the rank-up gun reveal all repeat these numbers, and a reader has to remember which number is Scott SX, MM, WM or T7. That makes the code hard to read and easy to break if a number is mistyped or the gun order changes. Each gun should be referred to by a readable name defined in one place. What the player sees and what is saved must not change.

Right now the armory panel code decides each rifle bar's state by comparing `Main.GetCurrentEquippedGunId()` with a literal. It then indexes `Main.GunsOwned` and `Main.gunLockLevels` with the same literal to choose between Equipped, Select and LOCKED. The Scott SX block uses 1, and the T7 block uses 4. The first rifle uses 0 and only checks equipped versus selectable. The same literals appear in other places too: the lock icons and unlock blinks, the upgrade-achievement checks, the "unlock all guns" achievement, the "gun unlocked this game" flag, and the rank-up gun reveal that checks `gunLockLevels[4]`. Nothing is wrong with the behaviour. The problem is that the link between a number and a gun exists only in the reader's head and in a few comments.

My fix is to give each gun id a named integer constant on `Main` and use those names wherever a gun id is meant. I prefer plain int constants to an enum. `GetCurrentEquippedGunId()` already returns an int, and the ids are used directly as array indexes into `GunsOwned`, `gunLockLevels` and `GunsCost`. An enum would need a cast at every one of those sites, which adds noise for no gain. I am also not turning the per-gun branches into a data-driven table. The point is readability with no change in behaviour, and restructuring the panel logic would make the work much harder to review.

The values must be exactly 0 through 4 in the current order. The armory text, the ownership array and the lock levels all depend on that order. If the values moved, the Scott SX bar could read another gun's ownership or unlock level.

Some numbers look like gun ids but are not. In the barrel-upgrade achievement code, the values 2, 4, 6, 8 and 11 are upgrade-slot indexes chosen per gun. They stay as numbers, and only the gun-id comparisons get names. The PlayerPrefs key "Gun4UnlockShown" is saved data, so its string stays as it is even though it refers to the T7. Renaming it would reset the reveal for existing players. The reset of `gunSelectionIndex` to the first gun should also use the name, because it is a gun id used to index `GunsCost`. One comment says index 0 belongs to the SVD. That probably needs a look, to make sure the name I give id 0 matches what the game calls that rifle.

The replacement has to cover every file that compares against or indexes by a gun id: this panel code, the lock-icon and blink setup, the multiplayer achievement checks, the end-of-game unlock flag and the rank-up canvas. Any spot I miss will still work, but the old pattern would survive. After the change, I still need to search for `GunsOwned[`, `gunLockLevels[` and `GetCurrentEquippedGunId() ==` followed by a digit. Any literal still found there should be either renamed or confirmed to be intentionally numeric.

A test should fix the constants to the values 0 through 4. For each gun it should also check that the armory state text is unchanged for these cases: equipped, owned but not equipped, below the unlock level, and otherwise. The "unlock all guns" achievement should fire only when all five entries in `GunsOwned` are 1. The rank-up reveal should still appear only while the level is at or below the T7's unlock level and the reveal has not been marked as shown.